The API tests never check what happens when the client connects to a port where nothing is listening. We want a test showing that ValvaVelApi throws ValvaVelNotInstalledException in that case, so users get a clear "not installed" error instead of a raw communication failure.

The test fixture's constructor finds a free loopback port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the Host. The new connection test also needs a port that nothing is bound to, so it can point both service clients at an address with no listener. Copying the listener dance into the test class would duplicate it. I'd rather pull it into an internal static FreePort helper on the fixture and have the constructor call it, so both places share one definition.

The port is only free at the moment we check it. Another process could probably grab it before the test connects, but that race already exists for the Host and is acceptable here. The test should build a ValvaVelApi from a ValvaVelInformationServiceClient and a ValvaVelServiceClient. Both use BasicHttpBinding aimed at the unused port. The test should assert that construction throws ValvaVelNotInstalledException. It also needs the InformationServiceProxies namespace imported.